Many source files import namespaces they no longer use, such as Last.Room, Last.Room.Picture, Last.Effect and Last.Presentation. Some of these may not even resolve against the interop assemblies. I want the unused imports cleaned out so the build stays clean and each file's real dependencies are easy to read.

This file has using directives for Last.Room and Last.Room.Picture, and also pulls in Last.Effect and Last.Presentation. None of them appear to supply types it uses. I still need to confirm that by checking that every identifier resolves through the remaining imports, such as Last.Map, Last.Interpreter, Last.Management and the aliases. A stale import that points at a namespace missing from the referenced assemblies breaks compilation, and even a harmless one hides what the file depends on. The sibling Map file has the same import block, so I'll trim both the same way rather than keep a shared "kitchen sink" header.

Adding global usings or type aliases isn't worth it here. Deleting is the honest fix. The ProgramState, GameSceneType and RoomScnenType aliases stay, along with Last.Defaine, because those are probably still in use. Elsewhere, one import that named a type, Last.Battle.BattleExtraDesc, has to become a using static instead of being dropped. The real check is that the project compiles with no new ambiguities or missing symbols.